The data access classes hard-code a command timeout of 30 seconds in every GetDataSet and Execute call. The patient charge queries, schedule blocks, users and others each repeat the literal. Changing how long database commands may run means hunting down and editing every one of these calls, and it is easy to miss some and end up with inconsistent timeouts. I want all these calls to take their timeout from one shared default in the data access layer. Tuning it should then be a single edit, and the classes should stay consistent with each other.

Right now every query method in this class passes the number 30 straight into Client.GetDataSet or Client.Execute as the command timeout. That covers the two dataset reads near the top, the Execute whose return value becomes the new charge's id for Copy, and the various update, delete and mark-as-sent style calls keyed on the patient charge id. The same pattern repeats across the other data access classes. The schedule block class uses the longer overloads with trailing nulls. The users class passes the value by name as commandTimeout. The prepaid items query passes it positionally before a table name. Nothing ties these numbers together. They just happen to agree.

The need is maintainability. The timeout is a policy for the whole data access layer, not a per-query decision, so a single named default belongs on DataAccessObject, which these classes already reference. I could add a class-level constant in each data access class, or change Client's overloads to default the timeout. But the first still leaves many copies. The second changes the client's signatures and would silently affect every other caller. Referencing DataAccessObject.DEFAULT_TIMEOUT at each call site keeps the call shapes identical and makes the intent visible where the query runs.

For edge cases, I keep the argument position and the named commandTimeout form exactly as they are. That way overload resolution does not shift. This matters most for the calls followed by false and nulls, and for the one followed by a table name. Behaviour stays the same only if DEFAULT_TIMEOUT equals 30, so I need to confirm its value before relying on that. The Execute calls whose result is used as a new row id, for the charge copy, the schedule block insert and the user insert, must keep passing the same arguments otherwise. I am not touching anything else about those calls. In the schedule block class, a comment still says the timeout given is 30 "as in every call in this class"; that comment needs a look so it does not contradict the code.

The same replacement has to happen everywhere the literal appears in the data access classes, including files beyond these five. A search for the literal timeout argument in GetDataSet and Execute calls should turn up the stragglers. I have to be careful to change only timeout arguments and not unrelated 30s in query text or parameters. Anything that deliberately used a different timeout should keep its own value rather than being folded into the default.

A test should pin down that DataAccessObject.DEFAULT_TIMEOUT has the intended value, so a later edit is deliberate. Where a fake or mock Client exists, it should check that representative reads and writes in these classes receive that value as their command timeout. It should also check that the id-returning Execute paths still hand their result back to callers unchanged.